The XML summaries on the client control methods in this BLL class have grown into long paragraphs. They restate dates, filter formats and ordering that the SQL and parameter names already make plain, and they will go stale whenever the query changes. Each summary should be one short line that says what the method returns. It should keep a detail only when a caller could not easily guess it, such as the D and C filter codes. This matches the trimming being done to the other report classes in the same layer, so the docs stay readable and trustworthy.

Four summaries in this class are too long. The one on Controls covers two lines. It explains that the ledger balance runs from the start date unless up to date, that the margin is taken up to the span date, that stock is valued at the last rate up to the market date, and that filters are comma-separated lists where an empty list takes all. The summary on GetDosClientControl also spans two lines and ends with the column ordering and "as a print file". The summaries on ClientControlDetails and Clientcontrolbreakup are single lines, but each carries a clause that only restates its parameters: "for the screen's filters" and "per scrip ... up to the market date".

Much of this already lives right next to the comment. The helper just above Controls builds the clause " AND (bind = '' OR column = ANY(string_to_array(bind, ',')))". That makes it obvious that a filter is a comma-separated list and that an empty one takes all. The dates that bound each figure are the dates passed as parameters, and their names (spanDate, marketDate, upToDate) already tell that story. When the prose repeats the query, it becomes a second copy that nobody checks when the SQL changes. That is the real cost here.

I want each summary cut to one sentence that names what comes back. For Controls, that is: per client with a balance or stock, the ledger balance, the same for four exchanges ex1..ex4, the latest margin, and stock at the last rate. For ClientControlDetails, it is branches with their region and zone. For Clientcontrolbreakup, it is holdings at the last rate. GetDosClientControl keeps the one piece a caller cannot infer from a parameter named tcFilterBy: D gives debits only, C gives credits only, and the exchanges' balances come out as columns named after the exchanges. The ordering and print-file remarks can go, because tnOrderBy, tnAscending and the output parameters already say as much.

I also considered deleting these summaries outright, as the same pass does for a few wrapper methods elsewhere whose comment added nothing beyond the method name. That fits poorly here. Controls is a private helper whose purpose is not obvious from its name. GetDosClientControl takes dozens of parameters, and a one-line orientation helps anyone reading it. So these get shortened rather than removed. The trimming in the sibling classes follows the same pattern: pool, pledges, register of securities, cash and bank register, POA stock, and shortages. Keeping this class in step makes the whole layer read alike.

I have to be careful not to make the shorter text wrong. "The latest margin" without "up to the span date" is still true, just less specific. "At the last rate" is still true too. I must not drop the word "four" or the ex1..ex4 naming, because callers read those column names. I should also check that no other comment or document points callers to the old wording for the filter format.

There is nothing to test at run time, since no code changes. What matters is that the project still builds with XML documentation enabled, and that every summary tag stays well-formed and closed now that the two-line comments become single lines. A quick read of the generated documentation for this class should show four one-line summaries, with the D and C note still on GetDosClientControl.